Payouts can only be classified as dividends today, yet the manager tracks salaries, referral payouts and other expenses too. Those need their own payout kinds with Russian display names, so salary days, referral details and cost reports can tell them apart and label them.

Right now AccrualTypes holds a single value, Dividend, and XAccrualTypes maps only that to "Дивиденды", falling back to ToString for anything else. Everything that is not a dividend therefore has no kind of its own. The report side is gaining salaries and costs report types, and the salaries day page is being fixed to read its date from the route, so the payout kinds must widen to match. I am adding Salary, Referral and Expense with the names "Зарплата", "Реферальные выплаты" and "Прочие расходы". I am also extending the enum comment: salaries get their own day page, referrals their own detail list, and dividends plus expenses make up other expenses.

I append the new values after Dividend so Dividend keeps its ordinal. That matters if the values are serialized as numbers, which I still need to check with the server. Switches elsewhere over AccrualTypes probably need new cases, and it is worth confirming whether "value by Sum" holds for the new kinds. A test should confirm each kind maps to its expected display string.